When processing an item from the scanner fails, the handler returns an error response with an empty message, so the scanner user gets no clue what went wrong. Any transaction that was open when the failure happened may also be left hanging. Failures should report their cause and leave no open transaction behind.

Right now the catch block around ProcessItemWorkflow swallows the exception entirely. It doesn't bind it to a variable and calls ResponseTools.GetErrorResponse with an empty string, so the scanner shows a bare error. It also does nothing about the Connection's state. If the workflow began a transaction before throwing, that transaction is probably still open when the request ends, and that could block or corrupt later work on the same connection. I'll capture the exception, check Connection.InTransaction, and call EndTransaction with BoWfTransOpt.wf_RollBack only when a transaction is actually open. Unconditionally ending one that isn't open would likely throw inside the catch itself.

Then I'll pass ex.Message to GetErrorResponse. Passing the whole exception or stack trace would be too noisy for a scanner display. One edge case is a rollback that throws itself. That exception would escape this handler, and I'm leaving that as is for now. A test should force ProcessItemWorkflow to throw mid-transaction and check two things: the transaction is rolled back, and the error response carries the exception's message. A second test should throw with no open transaction and confirm that no rollback is attempted.